When the gacha scene opens, all seven boxes, the three effects, the open effect and the skip button appear at once before anything is drawn. They should stay hidden until a draw, and then only the box and effect that the draw uses should show. The opening battle's hero selector also shows before its step, and it should start hidden too.

SceneTable currently has two ways to describe a scene. The first is a JSON description string per scene. The second is a separate object table that lists repeated children, for example the gacha's "boxes" with count 7 and an Animator, and "effects" with count 3. The gacha's description only declares gachaList, so nothing marks its boxes, effects, openEff or skipBtn as inactive, and they come up showing. StartBattleUI has no description at all, so its selector and selectorContents are active from the start.

I'll move the gacha's boxes and effects into its description string, using "count" and "with" for the Animator, and add an "inactive" list for boxes, effects, openEff and skipBtn. That keeps everything about the scene in one place, and the inactive list can name fields declared in the same description. I'll also drop the two gacha rows from the object table so the fields aren't declared twice. Probably the description parser needs a look to confirm it handles "count" and "with" as the table did. StartBattleUI gets a description that marks selector and selectorContents inactive. A test should open the gacha, wait until it is loaded, and check that nothing among those objects is active. After buying the default item, it should check that exactly boxes[boxIdx], effects[effIdx] and openEff are showing.